When the player's inventory has no room for a combined item, or when items are dropped or unequipped, the game tries to place the pickup on the ground near the player. If no ground in the expected layer is found below those spots, for example at a ledge, over a gap, or when the floor is on another layer, the game freezes for good. The item should always be placed somewhere, and the game must never hang.

Right now, when a combination result doesn't fit in the inventory, the code loops on `while (!found)`. Each pass turns the player's forward vector by a random angle between -120 and 120 degrees, starts a ray 0.1 to 0.4 units out from the player, and casts it 3 units down against layer 9. The loop only exits on a hit. If nothing on layer 9 lies within reach, the loop never ends and the main thread locks up. The drop and unequip paths elsewhere in `PlayerInventory` have the same loop, so all of them need the same treatment.

I'll keep the random scatter and add a retry counter, so after 100 misses the item spawns at the player's position. Folding `++tries >= 100` into the condition after the raycast means the counter only goes up on a miss, and the existing instantiate block serves both cases. On the fallback pass `hit` comes from a failed raycast and holds no collider, so I'll pick between `hit.point` and the player's position by checking `hit.collider != null`. A test should pin down that with no layer-9 geometry nearby, the item still spawns, at the player's feet, instead of hanging. It should also check that the normal case still lands the item on the ground hit.